In the club's member list, each row should say how long ago that member last logged in. Right now only the heading text appears, and the day or hour count is missing. The heading should be on the first line and the elapsed time on the second, so players can see who is active.

In Club_UserInfoList, the last-login text comes from fLastTime, split into whole days and leftover hours. It then picks one of three texts: text34 with the day count, text35 with the hour count, or text36 when both are zero. Each branch passes that text to string.Format as a second argument, but the format string is only "{0}\n". So the text is dropped, and only the text33 heading and a trailing newline survive. Also, nothing I can see in this method assigns lastTime to a label, so probably it never reaches the row. The fix is to use "{0}\n{1}" in all three branches and write the result into m_normalLabel[0]. That keeps the existing day, hour and "just now" choice as it is.

A UI test should open the member tab, wait for row 1 to exist, and check its m_normalLabel[0] text. The rival's last login is 3600 seconds ago, so days are 0 and hours are 1. That means the hour branch should run, giving "NewFriendManagePage_text33\nNewFriendManagePage_text35". The test environment probably returns raw keys.